Three camera behaviours in CameraMovementManager are inconsistent. First, adding a movement direction from a Vector2 corrupts the pending direction flags when the same direction is added twice in a frame, so RIGHT plus RIGHT turns into UP. Second, the instant-zoom path applies the overshoot as an offset on top of the target size, while the tweened path treats it as an absolute size. Third, moving in a direction accepts a completion callback but never invokes it. All three should behave like their sibling code paths.

The Vector2 overload of AddMovementDirection builds movementDirection by adding the integer value of each CameraDirection. Addition on a bitmask only works when the bit is not already set. If the same direction arrives twice before the flags are consumed, the carry moves into the next bit, and the doc comment itself warns that RIGHT + RIGHT becomes UP. The enum overload is described as not having this problem. Using a bitwise OR with the enum values makes adding idempotent, so the set stays a valid mask however often input arrives. I am also replacing the comment that documents the bug.

In the zoom method, the branch that applies the size immediately and then invokes the callback tweens the overshoot to value + overshootValue. The tweened path treats overshootValue as an absolute orthographic size. Callers pass one number for both paths, so this branch has to target overshootValue directly. Afterwards I should probably check the callers to confirm they really pass an absolute size and not a delta.

The move-in-direction method takes a callback and ignores it. I will store it in latestMovementCallback, the way the other movement paths appear to, and invoke it from the tween's OnComplete, then clear the field. Because the duration is 100000000000000 / speed, the tween will rarely finish naturally. Whatever kills moveInDirTween probably also needs to handle latestMovementCallback, and that path still needs a look. Tests should check three things: adding RIGHT twice leaves only RIGHT set, the instant-zoom overshoot ends at exactly overshootValue, and the move callback fires once on completion and leaves latestMovementCallback null.